The finance reports under Relatórios > Financeiro, the cash-flow report above all, have no automated coverage. A test of them needs a month of real movement: receivables paid and open, payables open, and current-account entries in and out of a bank. Today the test data helper can create banks, document types, clients, suppliers and receivable or payable titles. It cannot settle an installment or post a bank or cash entry. So a report test cannot set up the inflows and outflows it must check for each day.

The shared test data class already builds the pieces a finance report reads: banks, document types with an optional parent, clients, suppliers and titles. It stops there. A cash-flow report counts what is settled and what moves through a bank's current account, so I need three more builders. One posts a current-account entry, one settles a receivable installment and one settles a payable installment. Each should go through the same facade call the screens use: LancamentosDiariosFacade.SalvarLancamentosDiarios, ContasReceberFacade.BaixarContasReceber and ContasPagarFacade.BaixarContasPagarFixas. That keeps the report's input the same as what a user's actions produce. Writing rows straight into tables would skip whatever the facades do alongside them.

The entry builder has to fill the model the way frmContaCorrente does, as far as I can tell. Date goes as yyyyMMdd, value as a string with two decimals under the invariant culture so the decimal separator doesn't depend on the machine, and the bank number goes as a string. Bank 0 means cash, so relacao_caixa is "S" only then. A missing document type becomes "0". The cost-centre, sub-cost-centre and payment-type fields get the "--##--" placeholder, which I believe means "none chosen". I still need to check that against the form.

The settle helpers pay in full on a given day, through an optional bank (seq_banco). The payable one sets liquidar_titulo to "N". The test should pin down this setup for each day: an open receivable of 100 and an open payable of 40, both due on the 5th; a 70 receivable paid on the 6th through the bank; a 30 deposit on the 6th; and a 20 bank charge on the 7th. It should then check the report's inflow and outflow for each of those days, and again with the bank as a filter.